When a player starts an adventure whose content cannot be downloaded or found, for example an id the title's content does not hold, nothing reports back. The player is left waiting and sees no error. The player should instead see the download error in an OK dialog, and dismissing it should return them to the adventure library. A failed download should never leave the app stuck.

The asset-verification path in the adventure systems only acts when the cached asset info reports success, and then it goes on to BlockingVerifyAdventureAssets. When the lookup fails there is no else branch. The progress indicator is never completed and m_callback is never invoked, so whoever asked to start the adventure waits forever. I'll add a failure branch. It dispatches ProgressIndicatorSignals.CompleteProgress with the cached info so the spinner goes away. It then calls m_callback.TryExecute with an unsuccessful ActionAttemptResult that carries cachedAssetInfo.ErrorMessage and the Adventure. That reuses the existing result contract, so whatever handles failed starts can probably show its dialog and go back to the library. I'd rather do that than add a new error signal. That handling still needs a look to confirm it does this.

The test should start the adventure the same way the details' Play button does. It dispatches NavigationSignals.StartNewAdventureAttemptByIpAndId with ApplicationViewModel.IpId, an id that doesn't exist ("LostAdventure"), and the selected character. It should then wait for an OkDialogViewModel whose text contains "Content not found". After running OkCommand, it should wait until ChooseAdventureViewModel is the top-level view and the dialog is gone.